A right-click menu should open at the click, and where it would run past the pane's right or bottom edge it should open to the left of or above the click, whole. The existing B16 check assumes it always hangs down and right, so it must still hold after the change.

Today the B16 check right-clicks the plot at `at`, finds the "Hide" `ScreenString` in the menu, and asserts that its `Location` lies within 50 pixels of `at`. It also asserts that some ink is drawn where the string sits. That only holds while the menu's upper left sits at the click. Once `Show` picks High alignment on an axis where the menu would overflow, the menu's lower or right edge sits at the click instead. "Hide" can then be a menu's height away, even though the menu is placed correctly.

So I anchor the check on the menu's box, the first `ScreenCanvas` under it, which is probably the main canvas that `Show` places. I clamp `at` into the box's rectangle with `ComponentWiseMax` and `ComponentWiseMin`, and require the clamped point to lie within 5 pixels of `at`. This passes whichever corner the box opens from, and the 5-pixel bound is tighter than the old 50. I keep the ink check on "Hide" so the menu still has to be drawn, and I put the box location in the failure message. The new tile-figure test uses the same box check, so the two stay consistent.